The private key blob that RsaKeyHelper.ToPrivateKeyBlob builds does not always match the layout the blob format expects. Right now every part after the modulus is written at whatever length the key holds it. A part with a leading zero sign byte, or one whose value needs fewer bytes than usual, shifts every later field, so the blob can be rejected or read as the wrong key. The blob should always put the primes, prime exponents and coefficient at half the modulus length and the private exponent at the full modulus length. The sibling converters that build the same blob need the same fix.

Right now ToPrivateKeyBlob copies the modulus and then each private part (key.zywjrhgv, zywjrhgw, zywjrhgx, zywjrhgy, zywjrhgz and zywjrhgu) into a new array of exactly its own length. It reverses them below to get least-significant-byte-first order and packs them one after another behind the 8-byte header and 12-byte public-key block. The doc comment says so directly: each part is written at its own length with no padding. A reader of the blob does not see those lengths, though. It finds each field by position, with half-modulus slots for the five CRT values and a full-modulus slot for the private exponent. A big-endian integer that carries an extra 0x00 sign byte comes out one byte too long, and one with a high zero byte comes out one byte too short. Either way every later offset moves.

I plan to normalise each part to its slot width before the reversal, using a small private helper, ToFixedWidth. It right-aligns the big-endian bytes in a zero-filled array of the requested width and keeps the low-order bytes. Padding on the left of a big-endian value turns into trailing zeros after the reversal, which is exactly where a little-endian slot wants them. Cutting from the left drops a sign byte. The helper also returns a fresh array, so the existing promise that the reversals leave the key's own arrays alone still holds, and the per-part BlockCopy boilerplate goes away. I'll pass modulus.Length / 2 for the five CRT values and modulus.Length for the private exponent. totalLength is summed from the part lengths, so it follows without other edits. The doc comment needs rewording to describe the new widths.

There are edge cases. Truncation is only harmless when the dropped bytes are zero. A value that is truly wider than its slot would be silently cut, and that probably cannot happen for a well-formed key. The modulus itself is still copied at its own length, and every width is derived from it. If the modulus can arrive with a leading sign byte, the halved width would be off by one, so I still need to check how the modulus is produced and whether the header bit length agrees with it. Integer division also floors for an odd length.

The same copying appears in zbbyqmof, the tab-indented RsaKeyHelper, the RsaKeyInfo version and RsaKeyConverter. Each gets the same helper and the same widths, and RsaKeyConverter's comment about where its copies come from needs updating. A test should build keys where one prime or exponent is a byte shorter than half the modulus and one has a leading 0x00. It should assert the blob length and the field offsets, and check that the blob imports and gives the same results as the source key.